The image editor form's code is hard to read because of leftover and misleading names. The load and closing handlers still carry a "2" suffix that no longer means anything. A local in the file-path setter has the same name as the form's sourceImage field. The crop-box edge thresholds are named leftStart and topStart, but they actually mark the right and bottom edges. The zoom code is full of throwaway numbered variables. I want the names to say what the code does, with no change in behaviour, so the next person can follow it without tripping.

The form wires FormClosing and Load to frmImageEditor2_FormClosing and frmImageEditor2_Load. The form is titled "Image Editor", and nothing I can see needs a second editor to be told apart from it. The suffix just makes readers wonder. I'll rename the handlers to frmImageEditor_FormClosing and frmImageEditor_Load. That means changing both the designer wiring and the method definitions. There is one trap. A test looks up "frmImageEditor2_FormClosing" by name through TestHost.Call, and the compiler won't catch a broken string there, so that test has to be updated at the same time. I should also search the project for any other reflective or string references to the old names.

In the FilePath setter, the using block declares a local called sourceImage while also assigning this.sourceImage. The code disposes the old field, copies the local into a new Bitmap for the field, and builds WorkingImage from the local. It works, but only the "this." prefix tells the two apart, and dropping it by accident would silently point at the wrong object. I'll call the local fileImage. The field still gets a fresh Bitmap copy, and WorkingImage still gets its own copy built from the file image, not from the field. I'm keeping that order on purpose so that disposing the file image at the end of the using block does not affect either copy.

The cursor-grip code works out panelWidth - 5 and panelHeight - 5, stores them as leftStart and topStart, and then uses them for isRight and isBottom. The names are backwards compared with how they are used. Renaming them to rightStart and bottomStart makes the comparisons read correctly. The logic stays exactly the same: a 5-pixel band at each edge, with y <= 5 and x <= 5 for top and left, and >= the thresholds for bottom and right.

ZoomImage currently computes newWidth and newHeight as doubles, then newWidth2 and newHeight2 as rounded ints, and then assigns them. I'll fold each one into a single expression: Math.Round of baseWidth (or baseHeight) times the factor, cast to int. The arithmetic is the same, just without the intermediates. In the fit-to-window branch, imageWidth1 and imageHeight1 become imageWidth and imageHeight. The ratio comparison and the floor of the percentage stay as they are. I'm not going to restructure any of these calculations, for example by sharing code between fit-to-window and ZoomImage. The aim is names only, and mixing in logic changes would make the cleanup harder to review.

The companion edits elsewhere follow the same pattern. In the brightness/contrast code, the misleading brightnessDouble and contrastDouble, which are floats, become brightnessShift and contrastScale. The single-use dr and newZoomLevel locals get inlined. The crop maths collapses its numbered temporaries. The resize dialog's properties lose their temporary value locals. None of this should change observable behaviour.

For tests, the existing closing test should still pass once it calls frmImageEditor_FormClosing. With an unusable temp folder and a "Yes" answer to the message box, it checks that closing.Cancel ends up true. A failure there would mostly mean the reflective lookup no longer finds the method. Ideally a zoom test would also check that ZoomImage sets the picture box to the rounded size. A grip test would check that points within 5 pixels of the right and bottom edges are still reported as right and bottom.